The game API integration test verifies party polling and queueing with hand-rolled HTTP. It builds a raw HttpClient, copies the bearer token across, and sets If-None-Match itself to check that an unchanged party returns 304. It also queues through the generic Post helper. This means the test does not exercise the request path the hangar lobby client actually uses for ETag-aware polling and queue calls. The test should drive those calls through the lobby client's own request helpers, so that a regression in the client's conditional-GET or queue handling fails this test.

Right now the raid test checks that the party has two members with lead.Get. For the 304 check it opens a separate HttpClient, sets the Authorization header by hand from lead.AccessToken, reads the ETag from the first response, and adds it to IfNoneMatch before a second GET. The queue request goes through lead.Post. None of this touches the lobby model in the client, which is where the game actually polls parties/current and sends queue requests. So a broken ETag path in the client would still pass this test.

I'll route these calls through LobbyModel, which is probably why I need to import Brarato.Game.Client.Hangar.Lobby. LobbyModel.SendEx appears to return the response together with an etag, and to accept an etag for a conditional request. With it I can fetch parties/current once, check that members has 2 entries, then send the etag back and assert the result status is 304. The queue call becomes LobbyModel.Send with the same protocolVersion payload, and the test still expects state "Searching". I still need to check that SendEx exposes a status of 304 on Result rather than throwing on a not-modified response, and that it passes an empty etag through without error.

The test should pin down the member count, the 304 on a repeat poll with an unchanged party, and the Searching state after queueing through the client. Inline HttpClient handling becomes unnecessary. The System.Net imports may become unused, but I'll leave them unless the build flags them.